The login scene script asks for both the lobby and the common prefab sets on Start, even though the common set is already loaded when the app starts. It should ask only for what is still missing. This matters as personal office support lands and needs a dependable prefab setup.

Right now Start on the app-root login script calls VRMeetingPrefabManager.instance.LoadLobbyPrefab and then LoadCommonPrefab. Update then waits until the init, common and lobby sets are loaded before it makes the object with the legal info manager and user login manager. The common set is loaded at start, so the second request here is probably redundant. A repeat load could also disturb things, although I still need to check what LoadCommonPrefab does when the set is already loaded.

I'll drop the LoadCommonPrefab call and keep the lobby request. The Update check stays as it is, so the managers are still made only after all three sets are ready. I'll also update the summary so it says the common set loads at start. The lobby set now carries the office prefabs, and the prefab filler will wire their controllers in. A test should sign in and enter the personal office state for an office whose owner is offline. It should check that the menu shows "Offline", that a request is refused and the state stays put, and that cancel returns to NewLobbyLandingState.